The message-handling code in the scanner wrapper is cluttered with casts that do nothing. Every dispatch to a handler wraps each status field in a cast to Int64, every message branch casts `m.Msg` to Int64 and casts `m.WParam`/`m.LParam` back to `IntPtr`, and the UART select call casts a literal to byte. This noise makes the eight near-identical message branches hard to read and review. Please clean it up so the code reads plainly, while the values stored, the events raised and the arguments passed to the driver stay exactly the same.

Right now the hidden window's message handler has eight branches: TRAY_NOTIFY_ALL, the 2D, 1D_TC, RF1, RF2, RF1UHF and printer data messages, and the power notify. Each one fills `_atscanclass.MSGStatus`, `KeyStatus` and `StatusUpDown`, then calls the matching `Call...EventHandle` method. The assignments are written as `(Int64)m.Msg` and `(Int64)((System.IntPtr)m.WParam).ToInt32()`, and every `Call...EventHandle` calls its handler with `(Int64)MSGStatus, (Int64)KeyStatus, (Int64)StatusUpDown`. Near the end, `DRADERIO_SELSTUART((byte)0x02)` selects the UART before the two `DRADERIO_STGP1_Ctl` calls.

None of these casts changes a value. The handler calls cast the status fields to Int64 at every call site, which only makes sense if the fields and the delegate parameters are already Int64. I should confirm both declarations before I take the casts out. If they are Int64, the call-site casts are identities. `m.Msg` is an int, and int widens to long implicitly, so `(Int64)m.Msg` is redundant. `m.WParam` and `m.LParam` are already `IntPtr`, so `(System.IntPtr)` is a no-op. `ToInt32()` returns int, which widens implicitly into an Int64 field. For the UART call, `0x02` is a constant int in byte range. Assuming the P/Invoke parameter is a byte, which the current cast suggests, C# converts it implicitly, so `(byte)` adds nothing.

I considered going further by dropping `ToInt32()` and storing `ToInt64()`, or by using a helper to remove the repetition across the eight branches. I won't do either here. Switching to `ToInt64()` would change which values reach the handlers, which goes beyond a readability cleanup. A helper would restructure the dispatch when the request is only to strip noise. Keeping each branch's shape means a reviewer can compare them line by line. The comment about narrowing through ToInt32 stays accurate, because that call stays.

There is an edge case to check. Removing casts must not change overload resolution or the inferred types. The handlers are delegates with a single signature, so passing Int64 fields picks the same invocation. If any field turns out to be narrower than Int64, the current code widens at the call and the new code does the same implicitly, so nothing is lost. For the UART call, if `DRADERIO_SELSTUART` had an int overload, removing `(byte)` would pick a different extern. I need to check that only the byte-taking declaration exists. I also need to confirm that `m` is a `Message`, whose `WParam`/`LParam` are `IntPtr` properties, so `.ToInt32()` resolves directly.

Nothing else in the file should need to change. The delegates, the event names, the DllImport declarations and the order of field updates before each event all stay as they are. Callers that subscribe to these events see the same arguments.

To test this, I would pin the dispatch behaviour. For each of the eight message ids, post a message with known wParam and lParam values to the hidden window. Then assert that the right event fires exactly once, that it receives the message id, wParam and lParam as Int64, and that the three fields hold the same values. I would include a negative lParam so that sign extension through `ToInt32` into Int64 is covered and stays identical. Since the driver calls are hard to exercise in a test, the UART change is best confirmed by the build resolving the same extern.